The generated wrapper classes for the native game types, such as PlayerAndRankingReference, no longer build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by ref, but the binding now expects that argument as an out parameter, so each wrapper member fails to compile. The wrappers need to match the binding again across all reference classes, including PlayerAnalysisVisualsReference, TransferOfferActionButtonPropsReference and GameReference. Native exceptions must still surface as managed exceptions, and the wrappers must behave exactly as before.

Every member of PlayerAndRankingReference calls into native code the same way. It takes a method info pointer, passes either IntPtr.Zero for static calls or the native pointer of this for instance calls, and passes an optional argument array. It then hands over a local IntPtr exc, initialised to default(IntPtr), by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns a native exception into a managed one. Only then is the result used: unboxed for ReferenceID and int, mapped through Il2CppObjectPool.Get for GetInstance, or ignored for the void methods and the constructor.

The problem is the calling convention on that last parameter. The exception slot is purely an output: the native side writes it, and nothing reads the value going in. The IL2CPP.il2cpp_runtime_invoke declaration probably now marks that parameter out, and C# will not accept ref at an out parameter, so every call site in this file stops compiling. The same pattern is repeated in the other reference classes, so they all need the same fix.

I am changing each il2cpp_runtime_invoke call in this class from ref exc to out exc and leaving everything else alone. That covers the static ReferenceID getter and the virtual one, the virtual properties method and its static internal version, GetPropertyCountInternal, GetInstance, and the constructor. I considered reverting the binding to ref instead, but that would push the mismatch back onto whatever now depends on out. It would also keep a signature that suggests the native side reads the value, which it does not. Adding an overload that accepts ref would leave two entry points that differ only in intent.

I am keeping the explicit IntPtr exc = default(IntPtr) initialisation, even though out no longer requires it. For a blittable IntPtr, the interop marshaller probably passes the local's address straight through. If the native runtime leaves the slot unwritten on success, the pre-zeroed value is what keeps RaiseExceptionIfNecessary from seeing garbage. Dropping the initialiser would rely on the native side always writing the slot, and I have not verified that. The order of operations also stays the same: the exception check runs before any unbox or pool lookup, because a failed call leaves nothing valid to unbox.

Beyond this file, the same edit has to go into PlayerAnalysisVisualsReference and TransferOfferActionButtonPropsReference. In TransferOfferActionButtonPropsReference the exception local is named intPtr rather than exc. GameReference in FM.UI needs it too, including its private constructor and static Instance getter. Probably every other generated reference class needs it as well. A search for il2cpp_runtime_invoke with ref across the project should turn up any leftovers, since the compiler will reject each one anyway. I also need to check whether any hand-written code calls the binding directly with ref.

A test should first confirm that the project builds with no remaining ref call sites. At runtime it should pin down that a successful static call, such as GetPropertyCountInternal or GetInstance, returns its value without raising. It should check that an instance call through the virtual-method lookup, for example the ID getter, still returns the unboxed ReferenceID. It should also check that a native method that throws still produces a managed exception through RaiseExceptionIfNecessary, and that GetInstance still maps a zero pointer to null.